The trading screen decides which items can be offered by comparing an item's storage field to a bare 0, meaning "in the bag". Other item code has the same habit. The checks should express the bag condition by name, so the storage meaning is clear and consistent everywhere. Trading behaviour must not change.

In UITradingScreen, both the filter over itemPet entries and the loop over Role itemInfos keep only items whose itemStorge equals 0 and whose bind is 0. Zero stands for the bag, but nothing says so. The same literal shows up in ItemLogic's bag counts, NetDataManager, the battle item picker and the gem list. The equipment screens also hard-code 41, which appears to mean the first equipment slot. The ItemStorge enum already exists and is already cast from int in places like GetBagNewItemData. So the natural fix is to compare against (int)ItemStorge.BAG and derive 41 from ItemStorge.WEAPON, rather than add a new local constant.

This only holds if ItemStorge.BAG really is 0 and WEAPON really is 41. I need to check the enum before relying on that. The bind == 0 test stays a literal, because that is a different field. A test should pin down that the tradable list still includes unbound bag items and still leaves out equipped or bound ones.